The payment selector page exposes its public bit mask of allowed payment methods under the misspelled name AvalablePaymentMethod. Every page that opens the selector has to set it under that misspelled name. Nearby code has similar slips, such as changeMehtodTapped, ordrId and resCallbak. These make the payment code harder to search and read, and invite fresh mistakes from anyone who types the correct spelling. The property and these names should be spelled correctly everywhere they are used. Payment behaviour must not change: the same methods are shown, accepted and rejected as before.

PaymentSelector holds a public int property, AvalablePaymentMethod, which acts as a bit mask. By the comment, 2 is MobilePay, 4 is PayPal, 8 is account and 16 is credit card. The page reads it in several places. Each tap handler checks its own bit before setting SelectedProvider, and a tap on a cleared bit does nothing. The validation method rejects a SelectedProvider whose bit is clear. OnAppearing hides the rows or images for methods that are not offered. The layout code counts the visible options to split the spare height. The account option is also dropped when refill is set, both in OnAppearing and in the count.

The problem is purely the name. Because the property is public, callers outside this class set it directly. These include the page that sets it from _eq.Eq.PaymentMethod, the page that sets it from SingleEq.Eq.PaymentMethod, and the refill path in the payment code that builds a PaymentSelector with refill true. Any of these spelled correctly would fail to compile, so the typo spreads to every call site.

I considered adding a correctly named property and keeping the old one as an obsolete alias that forwards to it. That would keep any unseen callers compiling. It only pays off if something outside the project binds to the name, and there is no sign of that. An alias would leave two names for one mask, which is the kind of confusion I want to remove. A straight rename lets the compiler list every remaining use. The same goes for the other names I am fixing in this pass. changeMehtodTapped is a local variable. ordrId is a parameter of the private PaymentResultCallb. resCallbak is a parameter of the static PerformPayment and of the credit provider's PerformPayment. changeMehtodTapped and ordrId are not visible to outside callers by name, so renaming them carries no compatibility risk, while resCallbak belongs to public methods whose callers could pass it as a named argument. Any other PerformPayment implementations probably share the parameter name and still need a look for consistency, although C# does not force implementations to match parameter names.

For edge cases, I have to keep each bit and each comparison exactly as it is. The tap handlers and the display code test "> 0" and the validation tests "== 0", and I will not touch those. The refill exclusion of the account option must stay in both places that apply it. If it went missing from one, the height split would stop matching the visible rows. Replacing every occurrence in PaymentSelector at once, including the comment that documents the mask, keeps the documentation matching the code.

Beyond this file, every assignment to the property in the pages and in the payment refill path must change in the same pass, or the build breaks. That is welcome here, because it confirms nothing was missed. I will also search XAML and any reflection or binding strings for the old spelling. A binding by string would not fail at compile time and would quietly stop working.

A test should pin down that behaviour is unchanged. With the mask set to 2|4|16 and refill true, the selector should show credit card, MobilePay and PayPal, hide the account row, and count three options. The validation method should return false for Credit and true for PayPal. A tap on the account option when bit 8 is clear should leave SelectedProvider untouched. These expectations hold before and after the rename, so they guard against a slip while editing the many conditions.